In the main test view, the field that tracks which of the ten slots should get keyboard focus is spelled "currentFoucus". The method that moves focus to that slot is called handleTextBoxHandle, and that name says nothing about what it does. Both make the focus-handling code harder to read and search. The field name should be spelled correctly and the method should be named after what it does. Behaviour must not change at all, since operators rely on focus moving from slot to slot as IDs are entered.

Right now the view keeps an int field, initialised to 0, that picks the slot for keyboard focus. Its name is misspelled as currentFoucus. The private method handleTextBoxHandle reads that field and, for values 0 through 9, calls Keyboard.Focus on the matching uint_N.NameTextItem. Any other value leaves focus where it is. The doc comment already describes the method correctly, but the method name gives no hint of that, and the typo means a search for "Focus" misses the field.

This is a pure rename. I am changing the field to currentFocus and the method to focusCurrentSlot, and the doc comment has to match the new field name. I am deliberately leaving the if/else-if chain alone. A lookup over an array of the ten slots would be shorter, but it would also be a behaviour-adjacent refactor, and it is not what is being asked for here. Keeping the chain means the out-of-range case still does nothing, exactly as before.

Because both members are private, the references I need to update should all be in this class. That probably includes the ten per-slot handlers mentioned in the comment near the top, which likely set the field and call the method. I still need to check every one of them, including any in the rest of the view, or the build breaks. Nothing outside the class should be affected, though I'll grep the XAML just in case. A test, if any, should confirm that setting each index 0 through 9 focuses the corresponding slot and that an out-of-range value leaves focus unchanged.